In MaskUI, the GameObject that holds the CT texture has the throwaway name go2, which says nothing about what it is. Across the codebase, numbered or vague locals should instead be named for what they hold, so the setup code is easier to read. Behaviour must not change.

In MaskUI, after the loop that creates the mask units with go, a second GameObject named "CT" is built into a local called go2. That local is put on layer 11, parented to this transform, given a zero local position and unit scale, and given the UITexture component that becomes m_tex_ct using TextureCT and ShaderBG. The name go2 only means "the second go". I want to rename it go_ct so it matches the object's name and the m_tex_ct field. This matches the snake_case renames I'm making elsewhere, such as spawn_fx, min_dist, doctor and tween_pos.

This is a pure rename inside one method. The "CT" string, the layer, the transform values and the component setup all stay the same. The only risk is clashing with a name already in scope or missing a use. The local is only used between its declaration and the AddComponent call, so compiling is enough to check it. No behaviour test is needed beyond confirming that the mask still renders the CT texture.